When no indexing page's queue types include a queue's type, requesting that queue's list throws, because the handler reads the id of a page that is null. The request should return the same empty model a user without page access gets, not fail.

Handle gets the page from the lookup near the bottom of the handler. That lookup reads the queue's TypeId, then takes the first IIndexingPage from GetPages whose queue types include that type, and it returns null when nothing matches. The comment there already admits that Handle reads page.Id without checking. So the guard `!guardPage(page.Id)` dereferences null and throws whenever a queue's type is claimed by no indexing page, or when the queue id itself is unknown and typeId comes back as the default.

I'd rather not add a separate branch or exception for a missing page. The denied-access branch already returns a ListModel with no queue id and no page name, chosen so that a page's existence is not revealed. Returning that same model for a missing page means the response doesn't distinguish "no page" from "no rights". So I'll check for null before calling guardPage and let it fall into that branch, then rewrite the lookup's comment to describe this outcome. A test should pin down that an unmatched queue type yields that empty model instead of an exception, and that it equals the model a denied user gets.